When a credit note is generated with "Regresar artículos al inventario" and the detail has two or more lines for the same article, each line is checked on its own against what the document still has left to return. Together they can exceed that remainder and still pass, and the lots may be spread per line. The combined quantity per article must be validated, and the note blocked when the total is too much.

Right now the loop over detalleParcial looks up porRegresar for the item's IdArticulo, compares that remainder with item.CantidadDevolver, and, if the line passes, immediately calls ReversaInventarioPlan.Repartir on disponibles for that line's quantity. Nothing carries across lines. If the customer lists an article twice, each line sees the full remainder, so two lines of 6 against a remainder of 10 both pass. Each line also gets its own Repartir call over the same disponibles, which probably draws on the same lots twice, though I still need to check whether Repartir changes disponibles.

I'll keep a per-article running total of quantities already accepted in this pass. Before the check I subtract that total from queda, so the existing comparison and excess reporting work against what is truly left. A line that passes adds its CantidadDevolver to the total. A line that fails hits the existing continue and adds nothing, so a bad line does not eat the room left for later lines. I could keep calling Repartir per line, but one call per article with the summed quantity is cleaner. Spreading once over the full amount cannot double-book lots, and running it only after the excedentes throw means no plan is built for a note that gets rejected. The order of regresar entries becomes dictionary order per article rather than line order. I need to confirm nothing downstream depends on that order.

A test should cover two lines of one article whose sum exceeds the remainder: it must throw and list the second line as excess. Lines that fit together should produce one Repartir spread covering the sum. A case with an excess line followed by a valid line for the same article should also throw, listing only the excess line.